The manual-operation tests compare the recorded trail of motion and IO calls directly against expected arrays. Nothing stops the machine's worker thread from still appending to that list while the assertion enumerates it. The `SentStrings` count check has the same exposure. The result is intermittent failures ("collection was modified") or comparisons against a half-written list, which makes the suite flaky. These assertions should read a consistent view of the shared collections, taken under the same lock their writers use, so the tests pass or fail on behaviour and not on timing.

Each manual-step test builds a `trail` list that the rig's hooks append to as the machine moves axes or toggles outputs. The tests then call `rig.WaitFor` until the colour list reaches two entries and pass `trail` straight to `Assert.Equal` or `Assert.Empty`. xUnit enumerates that list during the comparison. The writes come from whatever thread runs the manual step, so that enumeration can overlap with an append. I expect the hooks that fill `trail` to take `lock (trail)` when they add, and that still needs confirming in the recorder code further up the file. The reads have no matching lock, so the locking is one-sided. The same applies to `rig.Mac.SentStrings`: the tests already wrap `Flags.Add` in `lock (rig.Mac.SyncRoot)`, but counting the `"12:"` entries walks `SentStrings` without it.

Waiting for `colors.Count == 2` only shows that the button went back to transparent. It does not prove the worker has stopped touching the trail, and nothing orders that last append against the test thread's read. The final `Scan_1=0` or `SG_1=False` entry can still be in flight. That produces either an `InvalidOperationException` from enumeration or a list that is missing its tail.

My fix is a small static helper, `Seen(List<string> trail)`, that takes `lock (trail)` and returns `ToArray()`. Every trail assertion will compare against that snapshot. I prefer this to adding more `WaitFor` conditions on the trail's length, because a count check still reads without the lock and duplicates the expected lengths. I also considered switching the recorder to a concurrent collection. That would mean changing how the trail is built everywhere and whatever other code consumes it, while a locked snapshot keeps the `List<string>` type and the existing writers as they are. Copying to an array also gives xUnit a fixed sequence to diff, so a failure message matches what was actually compared.

For the `SentStrings` count I will put the whole `Assert.Equal` inside `lock (rig.Mac.SyncRoot)`. That matches how the tests already touch `Flags`, and the mock machine presumably guards `SentStrings` with that same lock. I need to verify that the code appending to `SentStrings` really takes `SyncRoot`. Otherwise the lock here protects nothing. The `Sent(rig, ...)` helper used in the single-scan test is a similar reader and needs a look to see whether it already locks. Assertions that read a single value, such as `rig.Field(...)`, `GetOutIO` or `SGCounter[n]`, do not enumerate anything, so I leave them as they are. The `colors` list is also compared directly. It is filled by button colour changes, probably on a different path, and it should get the same treatment if its writer runs off the test thread.

There is one edge case in the single-scan test. It asserts that the trail is empty before the `"1,1"` flag is released, and that check must also go through the snapshot. That pre-release assertion is timing-sensitive in itself: a snapshot taken a moment early could hide a premature move. That limitation was there before, and the snapshot does not make it worse.

The tests' intent does not change: the exact ordered sequences of calls and the count of two `"12:"` strings stay pinned as before. What the change adds is that each comparison sees one coherent state of the collection. Any leftover failure then points to wrong ordering or missing calls, not to a race between the test thread and the machine thread.